The trash code uses opaque local names such as o2 and v2 for the per-item result status and for the SIM megabyte override. Readers have to trace each one to learn what it holds. Give them descriptive names so the logic reads clearly, with no change in behavior.

The results loop stores whatever TrashOne returns in a local named o2. It writes that value into r["status"] and, when it equals "moved", adds the pair of r and realp to moved. Further down, the size-cap check parses the number after the "maxmb=" prefix of SIM into a local named v2. It multiplies that by 1024 * 1024 and uses Math.Min with cap, so the override can only lower the cap. Neither name says what it holds, and that makes the "moved" check and the cap comment harder to follow than they need to be.

I'm renaming o2 to status, which matches the dictionary key it feeds, and v2 to mb, which matches the unit before conversion. Both are locals scoped to their own block, so no other code can depend on them, and nothing else needs changing. The comparisons, the prefix offset of 6 and the Math.Min clamp all stay the same. Existing tests for the status values and for the maxmb cap should pass untouched.